The test helper that runs a child process and gathers its stdout and stderr uses one of the result lists as the lock object. This makes the synchronization hard to read and tied to that list. Use a separate, clearly named lock object instead, keeping thread-safety the same.

Right now the helper takes `lock (output)` in the stdout handler, in the stderr handler (which adds to `errors`), in the polling loop that calls `done(output, errors)`, and in the final copy after `WaitForExit`. Since everything locks on the same instance, the behaviour is correct. But the stderr callback locking `output` while writing to `errors` looks like a typo, and locking on a collection that gets passed out to the `done` predicate mixes the data with the guard. Anyone reading or changing this could easily "fix" it by locking on `errors` and break the mutual exclusion.

I'll add a local `gate` object and lock on it in all four places. I'm not splitting it into two locks, because `done` reads both lists together and needs one consistent view. Nothing outside this method needs to change. A test should check that output from both streams still arrives in full and that `done` is still evaluated under the lock, with no behaviour change.